Models loaded into the separate model window, along with the supports its tools generated for them, are ignored when a slice runs. Only the main scene's parts get pre-processed, layered, rendered, exported and listed in the slice log, so anything prepared in that window never reaches the output file. Slicing should include those window models and their supports alongside the scene's parts through every stage of a run: pre-slice steps and their reverts, Z-layer creation, inkjet support collection, rendering, export, and the triangle-count log. Users then get what they see in both places.

Every stage of a slice in SliceSession asks SceneState.GetSliceableParts for its objects, with the flag set to true in some places and false in others. The pre-slice loop, the CreateZLayers call, the CollectObjects calls on the inkjet layer ops and render ops, CreateLayerSlicer, the reverts after slicing, the exporter's Parts list, and the triangle-count log all go through it. The window's models are reached through AppSettings.GetObjects, a list that mirrors SceneState's and takes the same flag. Nothing in this class reads it, so those models are never sliced.

The window's entries are RenderContext models, not ObjectGroups, and the slicing steps all work on ObjectGroup. AutoSupportJob.ToGroup(model, true) turns a model into a group that carries the supports the window's tools gave it. The simple approach is to call it wherever parts are requested, but that produces new groups on each call. The pre-slice steps change a group, and the reverts later undo changes on whatever groups they are handed. If those are different instances, the reverts touch copies, and the slicer, renderer and exporter each get groups that never went through preprocessing. So I build the groups once at the start of the run, before CreatePreSliceOps, keyed by model in a dictionary, and reuse them for the rest of the session.

Next I add a private helper in SliceSession that takes the same flag and returns the scene's sliceable parts followed by the window's groups. The window's groups are picked by calling AppSettings.GetObjects with that flag and looking each model up in the dictionary. Because the dictionary is built from GetObjects(true), the flag still decides which window models appear in each call, as it does for SceneState. Every call site then switches to this helper. That keeps the true/false choice at each site unchanged, so the pre-slice loop and the revert loop still walk the same set of groups in the same order.

On edge cases: a model added to the window after the dictionary is built has no entry, so the lookup filter skips it and there is no key error. It just isn't sliced in this run. Linked copies still come only from SceneState.GetSliceableLinkedCopies. Whether the window has anything like linked copies needs a look, but I leave that alone for now. Scene parts stay first in the combined list, so their order as seen by the slicer and exporter does not change. I also need to check that ToGroup with true does not modify the window's models themselves. If it does, the reverts have to cover that as well.

Other pieces probably need attention too. AppSettings.GetObjects must return the models with their supports attached. ToGroup may need to be made reachable from this class. Any UI that shows slice results may need to know about the window's parts. I will check those callers rather than assume.

A test should load one scene part and one window model with generated supports and then slice. It should check that the window group appears in the exporter's Parts after the scene part and that its triangles appear in the log count. It should also check that the pre-slice step and its revert get the identical group instance, and that a run with the window empty gives the same output as before.